Converting a parameter fails when the target parameter maps more sub-element identifiers than the source provides, because the mapping loop assumes the source list is at least as long. Extra target sub-elements should keep their current values. Separately, numeric results written back to sub-elements should be formatted culture-independently, so conversions don't change depending on the machine's locale.

The positional mapping method walks `targetMappingList` by index and reads `sourceMappingList[i]` for each entry. Its comment states that the source list must hold at least as many entries, but nothing enforces that. When a target maps more identifiers than the source, the index runs past the end of `sourceMappingList` and the conversion throws. The existing comment already anticipates source parameters having only some of the sub-elements. I bound the loop by both counts so that only the overlapping pairs are copied and the remaining target identifiers keep their values. I also update the comment to say so. Padding the source list or failing early would reject conversions that are otherwise valid.

Where evaluated values are written back, the code uses `value.ToString()`, which formats doubles with the current culture, for example a comma as the decimal separator on some locales. Since sub-element values are stored as strings, I switch to `Convert.ToString` with `CultureInfo.InvariantCulture`. Tests should cover a target list longer than the source list, checking that no exception is thrown and that the unmapped sub-elements keep their values. They should also check that a fractional result is written with a dot under a culture such as de-DE.